The grid list's reload still calls the builder through the older API. It passes an explicit trailing null and types the visible-column attributes as the IAttributeDefinition interface. The builder API is being simplified, and this caller needs to compile and behave the same against it. A reload should still rebuild values for exactly the visible columns.

Right now ReloadAll asks builderFactory for a builder for T. It then calls Reload with the list of values, the attribute definitions for the visible columns, and a null third argument. GetAttributeDefinitionsForVisibleColumns maps each column's StringId through itemPropertyMapper.GetPropertyRecursiveById and casts every result to IAttributeDefinition. The builder's Reload signature is probably changing elsewhere to take a concrete AttributeDefinition collection and to drop the third parameter, so this caller has to follow. The null argument goes away. The helper returns IReadOnlyCollection<AttributeDefinition> and casts to AttributeDefinition. The Infrastructure.ORM.Property.Builder using is probably no longer needed here. I still need to confirm the builder type is resolved through another namespace. Keeping the Cast approach and not switching to OfType matters. Silently dropping an unexpected mapper result would hide a mismatched column. It's better that a property that isn't an AttributeDefinition fails loudly at the cast.

As an edge case, I'd check what the mapper returns for an id it can't resolve. A null passes through Cast, and the builder would get it. A test should reload a list with a few visible columns and assert that the builder receives one AttributeDefinition per column, in column order.